Saving a chart writes an intermediate UTF-16 copy straight over the target file before the final file is produced. If the save fails partway, the user's original chart is already gone, and the backup swap only keeps that intermediate copy. Saves should leave the original intact until the finished file replaces it. Separately, exporting an image should not mark unsaved chart changes as saved.

Today the save routine calls SaveFileStream with fileName itself, reads that file back through XmlReader, and writes indented UTF-8 into the ".work" file. Only then does it move the target to ".bak", move ".work" onto the target and delete ".bak". Because the target is overwritten first, the ".bak" never holds the user's real previous file, so the swap protects nothing. The fix is to write the intermediate stream to its own sibling file, fileName plus ".tmp", read from that, and delete it once the reader is closed. That leaves the target untouched until the swap. I could write straight to ".work" and drop the second pass, but the reader-to-writer rewrite that uses GetEdgeList has to stay, so keeping a separate intermediate file is the smallest change.

There is a knock-on effect. Before, SaveFileStream always created fileName, so the File.Move to the backup could not miss. For a new chart the target now may not exist, so that move has to run only when File.Exists says the target is there. In the image-export branch, SaveImage produces a picture, not the chart, so this.dirty should stay as it is. Tests should check three things: saving to a new path works, a failure during the rewrite leaves the original file unchanged, and exporting an image keeps the unsaved-changes state.